Saving a user's themes reports the wrong result. The save method returns the row count from running the statement instead of the status code that the save_user_themes procedure writes to its rs output. Callers need the procedure's own result to know whether the save succeeded.

The method calls public.save_user_themes with an InputOutput parameter, rsPar, that starts as DBNull. It then returns whatever PGDBHelp.ExecuteNonQueryAsync gives back, which is the affected-row count for the call, not the value the procedure puts into rs. The existing comment admits this. For a procedure call that count probably says nothing about success. So UpdateThemesAsync cannot tell a stored save from a refused one.

The fix is to still await the call and then return rsPar.Value cast to int. Npgsql fills that value from the procedure's output after execution. One edge case is a procedure that leaves rs null. Then rsPar.Value stays DBNull and the cast throws, so I will want to check that every path of the procedure assigns rs. I will also update the comment. A test should save themes for a user and assert the method returns 1. It should then read the user's login info back and confirm the stored theme value.